When a workbook is flagged to skip all add-in events, the close handling tears down its COM wrapper completely. Any caller that still holds that workbook object can then no longer use it, for example to close it. The handler should release only its own reference and leave the workbook usable for callers.

In the skip-all branch, chosen when DocumentHelper.GetSkipAllElbeZoEvents(workbook) is true, the code final-releases CustomDocumentProperties. It also calls Marshal.FinalReleaseComObject on the workbook itself. Then it disposes Settings.GlobalConnection, calls RemoveObject(tjIdPrefix) and returns. FinalReleaseComObject drives the runtime callable wrapper's count to zero. The wrapper is shared across the process, so every managed holder of that workbook is left with a detached wrapper. A caller that goes on to close the workbook after this handler runs probably fails with an error saying the COM object is separated from its RCW.

I am switching to Marshal.ReleaseComObject, which drops a single reference and leaves the wrapper alive for others. I keep FinalReleaseComObject on CustomDocumentProperties, because that object is fetched here and is probably not shared. The comment should say that only this call's reference is given up. Other paths in this handler, and callers elsewhere, may have the same pattern and still need a look. A test should run the skip-all path and then confirm the caller can still close the same workbook object without an exception.